When several active quests run out of time together, the timeout check misbehaves. A quest set to fail on timeout is abandoned, but the loop then keeps working on the next quest in its place, without rechecking it. That quest may wrongly lose its rewards even though it still has time. Each expired quest should be handled only by its own timeout action.

In the QuestControl timeout loop over activeQuests, a quest with timeoutAction 0 is abandoned through PChar.Char.AbandonQuest. The loop shows the "Quest failed!" warning and sets reload, and then it falls through to the next check, timeoutAction == 1, with the same index i. AbandonQuest probably removes the quest from the list, so activeQuests[i] now points to the next quest. That quest gets its timeoutAction tested without its own deadline being checked. If it is set to lose rewards, it loses them early. The loop's increment also skips it. The fix is to step i back and continue right after the abandon. That way the shifted element is evaluated on its own at the same index. I prefer this to looping backwards because it leaves the rest of the loop body as it is. Nearby, the go-to-coordinates check tests quest.status where it means activeQuests[q].status, so I fix that too.

The test should cover one quest that fails and is already at its deadline, with a second quest that loses rewards and is sorted after it and still has a minute left. After the check, only the second quest should remain, and it should still have its rewards. After time moves past its deadline, it should stay active but with no rewards, and no exceptions should be logged.